Label text that contains markup characters, such as "Cash & <cash equivalents>", goes into the label linkbase unchanged. The result is not well-formed XML, and reading the file back fails or gives the wrong text. The written linkbase should load and give back exactly the label text that was supplied.

The label linkbase writer builds each link:label element by appending the pieces to a StringBuilder. Node.LabelValue goes straight between the opening and closing tags, and the comment above the loop even says that markup characters pass through unchanged. A bare ampersand or opening angle bracket in a label therefore breaks the document. I could switch the whole method to XmlWriter, but every other part here and in the sibling linkbase writers uses StringBuilder, so escaping the one value is the smallest fix. System.Security.SecurityElement.Escape covers &, <, >, quotes and apostrophes, which is enough for element content. The comment needs updating to say values are escaped.

The other attributes (Label, Role, Language, Id) are still appended as they are. Those are identifiers or URIs in practice, so I leave them alone. One thing still needs a look: what Escape does with a null LabelValue, because the LabelArc comparer now treats a null label as empty. The test should round-trip "Cash & <cash equivalents>" through GetLabelLinkbaseString and ReadLabelLinkbase, and assert the text comes back exactly.